Every test class repeats the same scene setup by hand: a fresh temp save file, ads on, a channel, then load and run the scene. The copies already drift apart. Tests should get one shared way to start a clean scene, so that the setup stays the same everywhere.

Today RaceTests.Load points PlayerPrefs.FilePath at a new temp file, sets IsGuide, turns SdkSettings.AdsOn on, sets Channel to "default", then calls EngineHost.LoadScene(GameScene.Build) and EngineHost.Run(1f). WoodTests and MainCoreTests each repeat most of this. They differ in small ways: only RaceTests sets Channel, and MainCoreTests routes through its own Reload. I want one TestScene.Load helper that owns the fresh prefs file, the SDK settings and the load-and-run step. It takes an optional build action, and a test that has no extra setup just calls TestScene.Load() with no arguments. I chose a callback over plain pre-setup code because IsGuide has to be written after the prefs path is reset but before the scene builds.

With that helper, RaceTests passes a lambda that sets IsGuide and then calls GameScene.Build. The System.IO using goes away. currentLevelID is still set after the load. One thing still needs a look: whether the helper sets Channel to "default" as RaceTests did. If it does not, the race tests could behave differently. The existing race, wood and main-screen tests should be enough to catch a gap in the shared setup.